Three settings behave wrongly. When a project is loaded with mesoscale nesting turned on but with no mesoscale project name or data folder, nesting is not switched off as intended, because the check runs too early. Typing a non-numeric value into the monitoring spot Z position throws an unhandled error instead of showing a message and keeping the old value. And the monitored field value is lost when switching between the two parallel solvers, or on any repeated refresh while a parallel solver is active, so switching back to a serial solver no longer restores it.

While loading wind field settings, the check that turns nesting off when `doNesting` is 1 with an empty `mesoProjectName`, or 2 with an empty `mesoscaleDataFolder`, runs before `doNesting` is read from the row. At that point it still holds its field initializer value of 0, so neither branch can match and the check never fires. I am moving it to after `doNesting` has been read and after the step that forces it to 0 when `useMesoInput` is false. In that position it sees the real stored value. When it matches, it clears both `useMesoInput` and `doNesting`. That is why it belongs last: running it before the `!useMesoInput` reset would gain nothing. The legacy path for a null DoNesting column, which sets the upgrade hash, stays as it is.

The setter for `monitoringSpotValueZpos` has a try/catch meant to report bad input through `ShowUserMessage`. But `float.Parse` sits after the catch block, so a non-numeric entry escapes as an exception. Moving the parse inside the try fixes this. On failure the catch shows the message and returns before the assignment and before `SetChangedDateTime`, so the old value stays and the project is not marked changed. An empty entry still falls back to 80. Parsing probably follows the current culture, as before; that does not change.

In the visibility refresh, every pass with a parallel solver copies `monitoringFieldValue` into `_monitoringFieldLastValue` and then sets the field to NoFieldValueChosen. The second pass therefore saves the already-cleared value, which is what happens when switching between the two parallel solvers or on any repeated refresh. Saving only when `_monitoringFieldLastValue` is null keeps the first real value. This depends on the non-parallel branch setting it back to null after restoring, which the "restores it once" comment suggests. I still need to confirm that in the else branch, or a later serial-to-parallel cycle would keep a stale value. A loaded parallel project still ends up with no field value, as the comment describes.

Tests should cover these cases. Loading a row with nesting 1 and an empty project name, or nesting 2 and an empty folder, should give `useMesoInput` false and `doNesting` 0, while valid rows keep their values. Setting Z to "abc" should leave the old value and show a message. Setting it to "" should give 80. Going serial, then parallel, then the other parallel solver, then serial should restore the original field value.